Cameras exported to KeyShot come out with the wrong projection. A parallel (orthographic) Revit view shows up as a perspective camera, and a perspective view shows up as orthographic. The tests even expect this inverted flag in the setCamera scene line. Exported scenes should keep the projection type of the source view, so that renders match what the user sees in Revit.

In the exporter, the camera callback transforms the eye, forward and up vectors by northTransform. It then calls SceneApiWrapper.setCamera with !isParallel as the tenth argument, before fov. The scene line records that argument as 0 or 1 right after the up vector. The tests in Jobs pin the inverted value. The Export test expects "0 1 0 0" and the Render comparison expects "0.8 1" for both the turned and the plain camera. The wrapper's parameter evidently means "parallel/orthographic", not "perspective", so negating it swaps the projection. I'll pass isParallel straight through. I won't rename or re-negate inside the wrapper, because the other callers and the wrapper's meaning probably depend on that flag staying as it is. That still needs a look before I'm sure.

The test expectations flip to match. The Export sample's line becomes "setCamera 5 5 20 0 0 -1 0 1 0 1 ", so that sample is apparently parallel. The two Render lines switch from 1 to 0 as perspective views, with the angle values after the flag unchanged. The tests should pin exactly this flag per view type, so any future inversion fails loudly.